Several profile and image actions in the kneeboard builder lose data or crash. Importing an image whose name already exists in the image folder throws an error. Reloading the image list silently swaps the selected profile's image for the first one. A save that follows an aircraft switch files the profile under the wrong aircraft, and the default flag is cleared on the wrong aircraft's profiles. Colours entered as six- or three-digit hex come out fully transparent. Deleting a profile offers to save it again. An empty image folder crashes profile creation and saving. All of these should just work.

The image reload ends by setting SelectedImage to the first image in ImageList. The comment says why this hurts: the SelectedImage setter writes the chosen FilePath into the selected profile. So every reload repoints the profile at whatever image sorts first. The SelectedProfile setter probably already picks the profile's own image, so I want the reload to do the same. If there is a selected profile, I choose the image whose FilePath matches its ImagePath. Without a profile, I take the first image. If the stored path no longer matches anything, SelectedImage ends up null. That feeds into the next point.

SaveProfile dereferences SelectedImage, so a null selection throws. When there is no image, I keep the stored ImagePath. The bigger problem is the aircraft. The profile's path is built from its own AircraftName, but AircraftName is then overwritten from SelectedAircraft. When the user switches aircraft and is asked to save, SelectedAircraft already holds the new aircraft. The profile then claims an aircraft its file path does not match. I keep the profile's own AircraftName and fall back to SelectedAircraft only when it is null. The default-profile loop has the same flaw: it walks AvailableProfilesForSelectedAircraft, which may already be the new aircraft's list. I filter AvailableProfiles by the profile's AircraftName instead, so only that aircraft loses its other defaults. I considered reordering the save prompt so it runs before the aircraft changes. That touches more flow than needed, and keeping the profile authoritative is simpler and correct for any caller.

HexToColor sets alpha only in the eight-digit branch. Six- and three-digit inputs therefore leave it at 0 and come out transparent. I set alpha to 255 in both of those branches. The doc comment should say they are opaque. A sibling HexToColor in another view model has the same gap and gets the same fix. Its SaveProfile comment about "alpha 0" also needs updating.

Several spots assume an image exists. The Legacy profile takes ImageList.FirstOrDefault().FilePath, which throws on an empty folder. It also never sets AircraftName, even though its path lives under "All". I use a null-conditional there and set AircraftName to "All". New-profile creation dereferences NewProfileViewModel.SelectedImage in the same way, so that gets a null-conditional too. Image import calls File.Copy, which does not overwrite. A name clash throws IOException. The other image import path has the same copy pattern. In both places I skip a file whose name already exists in _imagePath, which keeps the existing image; replacing it could silently change images that other profiles reference.

On delete, the profile is removed and LoadAvailableProfilesForAircraft runs. If ProfileModified is still set, the reload probably prompts to save the profile that was just deleted. I clear ProfileModified before the removal so the deleted profile's edits are simply dropped.

Tests should pin down several things. HexToColor must return alpha 255 for "#RRGGBB" and "#RGB", and keep "#FF6400FF" at A 255, R 100, G 0, B 255. Reloading images with a selected profile must leave its ImagePath unchanged. If the profile's image is missing, the reload must leave SelectedImage null without losing the stored path on the next save. A save after switching aircraft must keep the old AircraftName and path and clear the defaults only among that aircraft's profiles. Importing a duplicate name must not throw and must leave the existing file untouched. Deleting a modified profile must not prompt, and creating a Legacy profile with no images must not throw.